The XR reader class has picked up small bits of clutter that make the compiler and IDE complain. There are variables that are assigned and then overwritten or never read, and a caught exception that is bound to a name but never used. There are also redundant conversions and fully qualified names, and a parameter that is copied into a local only to be reassigned. None of this changes behaviour, but it produces warnings and hides real problems among the noise. Please clean these up so the file reads cleanly and builds without these warnings, with no change in how the reader talks to the device.

Right now the code works, but several spots do pointless work. Initialize sets `success` to false and then immediately overwrites it with the result of LogInFirst. The connection check catches `Exception e` and never touches `e`, so it earns an unused-variable warning. Logout sets `error = string.Empty` twice. The tag-report parser calls `reply.ToString()` where `reply` is probably already a string. SetTransmitPower copies its `someValue` parameter into a local `value` just so it can clamp it. SetAntennaPower stores the HttpSend result in `response` and never reads it. The retry loop spells out `System.Threading.Thread.Sleep`, which suggests `System.Threading` is already imported, since the other file uses ThreadPool unqualified in the same namespace. I still need to check the using list in this file before shortening it.

I'm doing each fix in place instead of restructuring anything. I'll initialise `success` directly from LogInFirst and drop the exception variable name. The first of the duplicate `error` assignments goes. I'll parse `reply` directly and use plain `Thread.Sleep`. The SetTransmitPower parameter becomes `value` and is clamped in place. The clamp stays as it is, holding power to 0..100 as its comment says. Renaming the parameter is the one change a caller could notice, and only if something passes it by name as `someValue`. I need to search for that. SetAntennaPower will call HttpSend and discard the result, as it effectively does today. The related lambda in the listener file also loses a redundant trailing `return`.

Because the behaviour should be identical, tests should pin down what already holds. Out-of-range values sent to SetTransmitPower are still clamped to 0..100, within the range shown in its comment. An invalid-XML reply still gives an empty tag list. A failed version check still counts as a failed connection. The build should no longer report these warnings.